The transfer tab view model no longer builds against the project's current dependencies. It imports the old Microsoft.Practices.ServiceLocation namespace, pulls in a GarveVik.Services.Implementation namespace it does not need, and refers to SystemMode and ToggleOverlay members that the enums no longer define. The rest of the application is being moved to the same updated names. This file needs to compile again while keeping its behaviour: the backup checkbox and the backup-before-transfer step still apply only in the online/cloud mode, and the loading overlay still shows and hides with the busy state.

Right now the view model checks the SYSTEMMODE application property against SystemMode.XSNetOrHub in two places. On activation it turns the stored value into a string and compares it to decide ShowBackupCheckbox. When a transfer starts it decides whether DoBackup runs first or the device transfer begins at once. The busy-state setter sends a ToggleLoadingOverlay message using ToggleOverlay.ShowOverlay and HideOverlay. None of these members exist in the current enums, and the service locator now lives under the CommonServiceLocator namespace. Several other files in the project are making the same namespace swap.

The enum has been reduced to Online, Offline and Service, so I map the old networked value to SystemMode.Online. The startup code sends Online to login, and Offline is the stand-alone path, so Online is the one mode where a cloud backup makes sense. I am not adding a looser check such as "not Offline", because that would quietly turn backups on for Service mode. Whether Service should also get backups still needs a look with whoever owns that mode. Both uses have to move to the same member. Otherwise the checkbox could appear when the backup never runs, or the other way round. The overlay members map directly to Show and Hide. The Implementation using looks unused, but I will confirm it still compiles once it is gone.

A test should set SYSTEMMODE to Online and check that ShowBackupCheckbox is true and that a checked transfer goes through DoBackup. It should then set Offline and check that the checkbox is hidden and SendToDevice is called directly. Toggling the busy flag should send Show, then Hide.